Calling DeleteChild on this element with an entry from its RxNmPduRefs or TxNmPduRefs lists throws ArgumentOutOfRangeException, saying the object is not a child. These PDU reference entries are owned by the element, so deleting them through DeleteChild should remove them instead of failing.

Right now DeleteChild checks Annotations and VariationPoint, and the comment says reference lists aren't handled. So an INmPduObjectRef held in RxNmPduRefs or TxNmPduRefs matches no branch and reaches the throw. The null case is also incomplete: a null argument is treated as "clear all children", yet it never empties these two collections. I'll add one branch per list in the same style as the Annotations branch. Each branch tests Contains on the argument cast to INmPduObjectRef and calls the collection's DeleteChild. It returns when the argument is non-null and falls through when it is null. I'll put both before VariationPoint, because that branch returns unconditionally. The comment changes to say that only single references stay unsupported.

Similar classes need the same treatment for their own reference collections, such as SegmentRefs, UsedSecondaryFidRefs and GroupedAliasEventRefs. Tests should check four things. Deleting an Rx entry removes only that entry. Deleting a Tx entry likewise removes only that entry. A null argument clears both lists. A single reference, or a foreign object, should still throw.